The updater always checks one hard-coded version address, so it can't be pointed at a test or mirror server without rebuilding. Users should be able to override it with the EDULOCK_SURUM_ADRESI environment variable. The download code also has to build for .NET Framework 4.8.

Right now the version check calls Http.GetAsync(SurumKontrolAdresi) with a fixed constant. To test a new release or use a local mirror, someone has to change the source. I'll read EDULOCK_SURUM_ADRESI at the moment of the request and fall back to SurumKontrolAdresi when it is not set. Although the value is read on each check, a change made outside the running process still needs a restart to take effect. I could put this in the persisted config that RoleManager saves, but an environment variable keeps config.json unchanged and is easier to set in test setups. The rest of the check should stay the same, including the non-success status branch.

The project is probably moving to net48 alongside the Core-compatibility shims. There, Stream and FileStream most likely do not implement IAsyncDisposable, so the `await using` on the response stream and the zip FileStream won't compile. Plain `using` disposes them synchronously, and that should still flush the zip before extraction.

Tests should cover three things:
- A request with the variable set goes to the overridden address.
- With the variable unset, the request uses the constant.
- The downloaded zip is written completely.